The test helper that answers modal dialogs breaks when a window opens a message box while it is still loading. It answers every visible modal form on each tick, so it can close the interrupted window before its message box. The helper should answer only the innermost dialog first, so tests like the Preferences settings check get past an interrupting message box.

Today the Answering helper's timer walks all of Application.OpenForms on each tick. It hands every modal, visible form it has not handled yet to the answer callback through BeginInvoke. When a form such as a Preferences window shows a message box from its Load, both forms count as modal and visible on the same tick. The outer form gets answered too, even though its message box is still up and its Load has not finished. The answer may then close it or read its checkboxes before they are set, and the order of closing depends on how the forms are listed.

I want each tick to answer only the last modal, visible form in OpenForms, which is probably the innermost one. The handled set still keeps a form from being answered twice. Once the message box closes, a later tick finds the outer window and answers it, and the message text is still recorded. The doc comment should say this. A test should pin down that a window interrupted by a message box in Load is answered after that box, with the box's text reported.